The combo-box column definitions for measurement type ① and ②, and for measurement method, in the measure-data grid view have confusing, misspelled names. One is "MeasurermentTypeColumn" and another is "MeasurermentTypeColumn2", so only the second says which type it covers. The method column's name has no "Column" suffix, so it reads like a value rather than a column. These names are private to the view, and they make the header-to-column mapping harder to read and easy to mix up. I want clear, consistently spelled names that say which column each one builds. The grid's behaviour and its appearance should not change.

The view keeps a dictionary that maps each MeasureDataHeader to a DataGridViewColumn. Most entries build a DataGridViewTextBoxColumn inline or call ReadOnlyTextColumn. The three combo-box entries point at private static expression-bodied properties instead: MeasurermentTypeColumn, MeasurermentTypeColumn2 and MeasurermentMethod. Each property returns a new DataGridViewComboBoxColumn with its own header text, "測定種類①", "測定種類②" or "測定方法", and a width of 180. Because they are expression-bodied, every access creates a fresh column instance, and renaming them keeps that.

The problem is naming only. All three of the names misspell "Measurement". The first type column has no "1", so it looks generic next to its "2" sibling. The method property has no "Column" suffix, unlike SicknessFatigueLackOfSleepColumn and DailyCheckColumn nearby. I am renaming them to MeasurementType1Column, MeasurementType2Column and MeasurementMethodColumn so they match the header they serve and the suffix style of the other column properties.

I could also fix the misspelled enum members MeasureDataHeader.MeasurermentType1 and MeasurermentType2 while I am here. I am leaving them alone. The enum is used outside this view, including in the header-settings view model, and it may be tied to saved settings keyed by those names. Renaming it is a wider change with compatibility risk. The view-model cleanup in the same pass only renames a local variable from "need" to "setting" and leaves the enum names in place.

The properties are private static, so the only references should be the dictionary entries in this file. I will still search the project to confirm nothing else, such as reflection or a designer file, uses the old names. A test should check that the grid still maps MeasurermentType1, MeasurermentType2 and MeasurementMethod to combo-box columns with the same header texts and widths. It should also check that each access still returns a distinct column instance.